The HR people screen has no end-to-end check for a date-tracked update. Saving a change to a person while working at a later date should start a new row on that date. The earlier row should stay visible, unchanged and end-dated, when viewing at today's date. Without a test, this history-keeping behaviour could quietly break.

In the test class, the web tests drive /HR/People/Index.aspx through a browser helper. NewPerson creates a person. Posting btn_correct followed by btn_submit with txt_effective_date appears to shift the session's working date. btn_update saves a change, and btn_reset returns the working date to today. What no test pins down is the difference between update and correct. An update at a future working date should leave the current row in place, cap it the day before, and open a new row from that date. I'll write a test that does exactly that. It sets the office number to "Old", moves the working date to 01-01-2031, and updates the office number to "New". It then checks the success message, the new value, and a start date of 01-01-2031.

After resetting to today, the same person should show "Old" with an end date of 2030-12-31. The two date formats differ, which probably matches how each field is rendered, so I'll assert them as they appear. The person's names are made unique with Run. A finally block resets the working date so a failure doesn't leave later tests running in 2031.